Simple dictionary entities for products, such as product groups, product features, price levels, categories and product parameters, are defined separately in the NX backend even though they carry nothing NX-specific. I want one shared ERP-level definition that any backend can reuse, so the NX copies can go. The NX tests should keep passing against the shared types.

The test that checks product symbols by kind (Symbole with RodzajTowaruERP.Nieznany) filters by a group and a feature. To do that it builds the NX-specific GrupaTowaruNX and CechaTowaruNX. These are plain dictionary entries, an Id and a Nazwa read through SlownikNX.EncjaZRow. The same holds for PoziomCenyNX and KategoriaNX. I am moving them into adBazaERP.Encje as GrupaTowaruERP, CechaTowaruERP, Cecha_TowarERP, TowarParametrERP and the like. The NX managers (GrupyTowarowNXMgr, CechyTowaruNXMgr, TowaryNXMgr and others) then build those shared types. The NX classes go away, so anything that still names them will stop compiling, and the tests are among those callers.

Here only the object construction in the test changes. Grupa Id 1 should still give "STOL,ZESTAW" and Cecha Id 3 should still give "STOL". The expected strings stay as they are. The new types sit in adBazaERP.Encje, so I still need to check that this namespace is imported in the test file. I assume the filter matches only on Id, but I should confirm that. If it does, the shared types are a drop-in swap and the assertions should hold.